In the wonder title application panel's stat label loop, the localized stat name sits in a variable called `statString2`. It is easy to confuse with the `statString` accumulator next to it. Rename it so the code says what the value is, with no change in behaviour.

Right now each stat's display text is built from `modifierSignedString` and a value called `statString2`. That value is the localized stat name. When `stat.Subtype` equals "dummy" it comes from the script language entries, and otherwise from the server language entries. The result is then either assigned to `statString` or appended to it after a newline. Having `statString` and `statString2` side by side suggests a second copy of the accumulated label, which it isn't. That invites mistakes when someone edits the concatenation.

I'll rename it to `statName` in its declaration and in both concatenation branches. The lookup, the dummy check and the "\n" separator all stay as they are. This matches a similar numbered-name cleanup elsewhere, where `u2` becomes `otherUnit`. The variable is local, so nothing outside this method needs updating. Because behaviour doesn't change, a test only needs to confirm that `statsLabel.text` still lists each signed modifier followed by its localized name, one per line.